When a save game starts after a world cup year, the international associations editor shows the host of the wrong world cup. With start year 2007 it should show the hosts of the 2010 world cup. The editor should always show and edit the next upcoming world cup.

When Int_Verbaende is activated, it reads STARTJAHR from MISC and loads the world cup host and co-host rows from AUSRICHTER for TURNIER_ID=2 and a computed year. The existing test already checks cbWmCoAusrichter and the CoLand of AUSRICHTER for JAHR=2006, so that case is covered. The fault is probably in how the year is derived from the start year. It likely rounds down or uses a fixed offset, so a start year just after a world cup still lands on the past tournament instead of the next one on the four-year cycle. I will compute the first world cup year that is not before the next season, based on a known cup year and a step of four.

The edge case is a start year that falls exactly on a cup year. Its current result must not change, and the existing 2006 assertions guard it. The same computed year probably also drives the co-host combo and the saving of both hosts, so all of them must use the one value. The test should set STARTJAHR to 2007, create a new form, fire Int_Verbaende_Activated, and expect "Brasilien" in cbWmAusrichter.